The name-condition selector component no longer builds against the editor selection helper. Its two context-menu actions, one adding the selected objects' names to the except list and one adding them to the expect list, fail to compile. Both must build and work again.

Both menu actions in SelectorNameCondition call GameObjectSelector.GetSelectedTypeObject<Object>(). That helper requires T to derive from UnityEngine.Object, because it filters Selection.objects by type. In this file the bare `Object` is probably resolving to System.Object, or is ambiguous between the two. Either way the generic constraint fails and the whole component stops compiling. Giving UnityEngine.Object by its full name at both call sites settles it without touching the file's using directives. Adding or reordering usings could change what other bare names in the file resolve to, so I avoid that. A `using Object = UnityEngine.Object` alias would also work, but two call sites do not justify it.

The behaviour itself stays the same. Each action walks the list of selected objects and appends a name only when selfExceptWords or selfExpectWords does not already contain it, so duplicates are still skipped. I should check for other bare `Object` uses in the file. A test should confirm that the component compiles. It should also confirm that running either action with a selection adds each distinct name to its list exactly once.